The manual-update download links open a server address that is fixed in the source, so the client cannot be pointed at a different server without a rebuild. The server host should come from the application configuration, and the same applies to the other places that reach this server.

Today the manual-update command calls Process.Start with a full URL whose host is written out. Which URL it opens depends on GlobalSystemParam.IsYxtsVersion: one branch opens the customer-test package, the other the GovernPlatform package. Both links go through port 8044 under /localpack. Moving to another server means editing and rebuilding, and the same host is repeated in other view models and in the HTTP helpers on other ports.

I read a "ServerHost" key through ConfigurationManager.AppSettings and put it between "http://" and the existing port and path. If the key is missing, the host falls back to 127.0.0.1, so the URL stays well-formed. I build it inline at each call site to match the other sites I'm changing. A shared helper would cut the repetition, but that's a bigger refactor. Ports and paths stay the same. An empty value, unlike a missing one, would yield a bad URL, and that probably needs a check. A test should confirm both branches produce the configured host with port 8044, and that the fallback host is used when the key is absent. The config file also needs the new key.